Syncing failover cluster nodes does nothing today. It only reports "not implemented", and the Windows endpoint throws when asked for a machine's owner node. Clustered VMs should get their current owner node read from the cluster and recorded, so that node assignments stay accurate after failovers.

Right now the Windows endpoint's GetMachineOwner throws NotSupportedException because the agent's VirtualizationService contract has no operation for it. SyncFailoverNodes in the transactions API just returns NotImplemented. The cause is the contract: the generated client has no GetMachineOwner, so nothing can reach the agent for it. I'll add the operation to the service interface with the usual tempuri Action/ReplyAction pair. The client class also needs a matching method that forwards through base.Channel, following ChangeVmNodeManually. Then the endpoint can call _client.GetMachineOwner. Hand-extending the client this way keeps it consistent with how the other operations are declared.

With that in place, SyncFailoverNodes can resolve each clustered machine's cluster, ask it for the owner node, and map that node name to a ClusterNode in the same cluster. Lookups that fail are collected per machine and do not abort the loop, which matters when an owner name isn't a cluster node. The agent side also has to implement the operation, and that still needs a look. A test should pin down that the client forwards the DTO and returns the owner unchanged.